The transport layer asks for the FTP mode by names such as Send, AutoCheck, CtrlCenter, Check and Free, but the wrapper's mode enum only knows Receive and Transfer. Those requests fail to map. Each name should resolve to the matching receive or send mode.

The enum in FtpFastiWrapper.Enums ends with two members, one of which is Transfer (sending), alongside Receive. The underlying library only distinguishes receiving from sending. The transport, however, names its operations differently: sending a package, auto-check sending, sending through the control center, checking incoming, and fetching an archive. When a mode comes in under one of those names, probably by parsing the name, there is no enum member for it.

Rather than writing a separate mapping function or a switch somewhere else, I add alias members that equal the existing values. Send, AutoCheck and CtrlCenter become Transfer; Check and Free become Receive. Name parsing then works directly, and no new underlying values are created. There is one catch. Calling ToString on an aliased value returns one of the names that share it, and not necessarily the one that was requested. Any code that switches on this enum or logs its name still needs a look. A test should check that Enum.Parse of each alias gives the expected Receive or Transfer value.